Two nested enumerator structs in the Unity.Collections namespace, Enumerator and KeyValueEnumerator, expose a CurrentObject property whose getter is a bare auto-accessor. It has no backing call into the runtime, so reading it never returns the element the native IEnumerator.Current would give. Any caller using the non-generic enumerator view gets a meaningless value. The wanted outcome is that CurrentObject, in both structs, returns the same object the native IEnumerator.Current returns, or null when that is null. Native exceptions should surface as managed exceptions.

Right now CurrentObject on both Enumerator and KeyValueEnumerator is declared with an empty `get;`. That makes it an auto-property with a hidden backing field that nothing ever writes. Reading it gives a default value, not what the IL2CPP side considers the current item. Each struct already holds a method-info pointer for the explicit IEnumerator.get_Current, NativeMethodInfoPtr_System_Collections_IEnumerator_get_Current_Private_Virtual_Final_New_get_Object_0. The static constructors probably initialise it, which I still need to check. So the wiring exists but is unused.

I'll give each getter a real body that follows the usual invoke pattern. It calls IL2CPP.il2cpp_runtime_invoke with that method pointer and passes `this` as the instance via Unsafe.AsPointer(ref this), because these are value types and the native method expects a pointer to the struct data. It passes no arguments, then calls Il2CppException.RaiseExceptionIfNecessary on the returned exception handle. The result is wrapped in a new Il2CppSystem.Object when the pointer is nonzero, and null is returned otherwise. The property needs the unsafe modifier for the pointer casts.

I could invent a managed Current that reads fields like iterator or m_Enumerator. That would duplicate native logic and could drift from it, so routing through the runtime is the consistent choice. One edge case: if the enumerator is positioned before the first element, the native call may throw, and that should now surface as a managed exception rather than being swallowed. A test should iterate a small populated map through each enumerator and check that CurrentObject is non-null and matches the typed current value.